The Excel export methods on OutExcel are spelled "Xslx" rather than "Xlsx", so their names do not match the file format they write. That makes them hard to find by search and looks like a mistake to anyone reading the calls. The per-file loop in the per-run export also names its locals as if they held only the first column ("firstColumnTime", "firstColumns" and so on), although each pass handles a different file. I want the two exporters renamed to OutXlsxZac and OutXlsxAgg, every caller updated, the loop variables given accurate names, and the output left exactly as it is.

OutExcel has two public entry points: OutXslxZac(targetDir, iRun) writes one workbook per run, named "zac" plus the run number in four digits with an ".xlsx" extension, and OutXslxAgg(targetDir) writes the aggregate "breakthrough.xlsx". In both names "xlsx" is misspelled. Nothing breaks because of it, but the names are wrong, and fixing them means changing the public API that other code calls.

Inside OutXslxZac, the foreach over colFiles calls GetZacConcColumns on each file. That fills a time, an array of names and an array of DataTables, held in locals named firstColumnTime, firstColumnName and firstColumns. They are used for every file, not just the first: the time goes into Times and into the header cell, each name is written to its own row, each table is loaded with LoadFromDataTable, and a Cs concentration formula column is added beside it. The "first" prefix misleads the reader. I am renaming them to columnTime, nameColumns and concColumns, which say what each one holds on every pass. I considered leaving the locals alone and only fixing the method names, but the word "first" is the most confusing part of this loop, and the rename is cheap.

Care is needed where the code really does refer to the first element. The column step after the inner loop reads firstColumns[0].Columns.Count, and after the rename it reads concColumns[0].Columns.Count. That [0] index is a real "first": the column offset comes from the width of the first table only, so the index stays exactly as it is. The other uses are swapped one-for-one: the array sizes for iRows and iRowAll, the k loop bound, the formula-row loop bound, the ExcelRange extent and the row advance. The formula text, the number format "0.00E+###" and the header string do not change, so every cell written stays the same.

Next are the callers. RunForm calls OutXslxZac once per run inside its loop and then calls OutXslxAgg, so both calls must change. The test project also calls OutXslxZac for runs 1 and 2 and then OutXslxAgg, and those calls must be updated too or it will not compile. I should search the solution for any other place that references the old names. The names do not seem to be called through reflection; the test uses TestData.Call only for "AggregateResult", not for these methods.

While I am in RunForm, I will apply the same kind of cleanup. I will remove the unused System.Runtime.CompilerServices using. I will also rename the arbitrary split-token locals: tokenn and tokeni become tokens, tokeng becomes zoneTokens, tokenh becomes nodeTokens, and the tmp counter becomes iToken. None of this changes behaviour.

For testing, the existing integration test that calls both exporters and then find_removed_columns_and_generate_csv is the right guard. It checks that run times of 60 and 120 and of 30 and 60 aggregate into 60, 120, 150 and 180. If it compiles with the new names and still produces the same workbooks and CSV, that shows the rename left the output unchanged. I would not add a new test for a rename.